This Facebook-facing view never reacts when a Facebook process finishes successfully. It hears about init, login success, login failure, process errors and social errors, but a completed process goes unnoticed. As a result the screen can stay in a pending state after an action has in fact succeeded. The view should respond to successful completion as well.

The view registers itself with EventHub for FACEBOOK_INIT_COMPLETED_EVENT, the two login outcomes, FACEBOOK_PROCESS_ERROR_EVENT and FACEBOOK_SOCIAL_ERROR_EVENT. It unregisters the same set in its teardown path. The process-completed notification is missing from both lists, so the success side of a process never arrives here. Only the error side does. I want to subscribe to FACEBOOK_PROCESS_COMPLETED_EVENT next to its error twin. I also want to unregister it in the matching spot, so the two lists stay symmetric and no stale listener survives teardown.

Registration alone does nothing useful. The view's event handler needs a branch that acts on this event, probably clearing whatever busy or waiting state it holds. That handler, and the constant itself if it is not yet defined, still need a look. A test should raise the completed event while the view is registered and check that the view responds. It should also raise the event after unregistering and check that nothing happens.